The equality logic on this contract DTO has three problems. A blank-but-whitespace string and a null compare as equal in one direction and unequal in the other. Objects that compare equal can produce different hash codes, because blank strings and unrounded commission rates feed the hash differently than they feed the comparison. A change to the Life business development consultant is ignored entirely, even though the Annuity counterpart is compared. Equality needs to be symmetric, hash codes need to agree with it, and both consultant IDs need to count. Otherwise change detection and set/dictionary lookups give wrong answers.

Each optional string in Equals is compared with the same idiom. The field counts as matching if this side is null or whitespace and the other side is null or empty, or if the two values are equal. The guard is lopsided. If this side has "  " and the other is null, the first clause holds and the field matches. Swap the two objects and the first clause fails because IsNullOrEmpty("  ") is false, and the second fails because null is not "  ". So a.Equals(b) and b.Equals(a) can disagree. That breaks the Equals contract and makes any diff between an incoming record and a stored one depend on argument order. The fix is to use IsNullOrWhiteSpace on both sides for every field in the chain: ContactNumber, ProducerId, AgencyName, AgentName, ContractName, BrokerDealer, RIA, PrimaryWholesalerName, LAMName, OwnerName, Level, WholesalerName and TeamOwnerName.

GetHashCode has a matching inconsistency. For the string fields it hashes whenever the value is non-null, so "" and "  " each yield their own string hash while null yields 0. Equals treats all of those as the same, so equal objects land in different buckets. I will hash a string only when it is not null or whitespace and use 0 otherwise. That collapses every blank form to one value and leaves the hash of real content as it is.

CommissionRate has the same problem. Equals compares Math.Round(CommissionRate.GetValueOrDefault(), 2) on both sides, but the hash uses the raw nullable's hash. Two rates that differ only past the second decimal are equal but hash differently. A null rate and a zero rate are also equal under GetValueOrDefault, and both hash to 0. Hashing the same rounded, defaulted value keeps the two methods aligned. Equal rounded values always produce equal hashes, so midpoint rounding does not matter here.

Separately, Equals checks AnnuityBusinessDevelopmentConsultantId but never LifeBusinessDevelopmentConsultantId. Reassigning the Life consultant therefore looks like no change. I will add that comparison next to the Annuity one. The hash does not need it, because a hash only has to be derived from fields Equals respects, and it already skips several compared fields.

I considered normalizing the strings at assignment, trimming or converting blanks to null. That would change what the DTO carries and could affect serialization or callers that read the raw values. Keeping the inline pattern fixes only the comparison semantics and stays consistent with how the rest of the method is written. Whitespace inside non-blank values still matters, so "A " and "A" remain different, which is the current behaviour for non-blank strings. The same lopsided idiom appears in sibling models: the producer, commission-detail and override DTOs use the same comparison, and the commission-detail model has the same raw-decimal hashing. Those get the same treatment so the models behave alike. Anything else using the pattern still needs a look.

Tests should cover several cases. Equality should be symmetric for null versus "  " and "" versus "  " on a representative field, checked in both argument orders, and those pairs should produce equal hash codes. Two objects with CommissionRate 1.234 and 1.23 should be equal with the same hash, and so should null and 0. Objects that differ only in LifeBusinessDevelopmentConsultantId should not be equal. A HashSet should deduplicate objects that differ only in blank strings.